Two problems in the client search and the save routines. Once a save fails partway, for example over a refused amount or margin, the form's next save no longer commits. The client search returns no rows because its base filter never matches. Failed saves should leave the screen usable, and search should list clients.

In this file, two methods catch an exception, show a MessageBox and return false. They leave any open transaction on ObjClsConn in place. So when a statement throws after BeginTransaction, for instance on a bad numeric value, the transaction stays pending, and the next call on that same instance probably runs into it and does not commit. The client search also starts from "WHERE ClientID <> null". Comparing with null is never true, so the query returns nothing, and the name filters appended with AND inherit that. That base condition is meant only to let each filter be added with AND.

The fix is to roll back in the catch, but only when ObjClsConn.Transaction is non-null, because a throw can happen before any transaction begins. The base condition becomes "Is Not Null". The same pattern is in the sibling classes and the user search, so they need the same edits. Tests should check that a refused save returns false and the next valid save commits, and that search returns rows.